The response-data overload of command execution quietly returns default(T) when there is no socket or when sending yields no handle, while the void overload throws IOException. Callers cannot tell a missing connection from a real default result. Both overloads should fail the same way.

Today the generic method checks Socket == null, logs at debug level and returns default(T) without sending. It does the same when Send(cmd) hands back a null cmdHandle. The comment even marks this as a deliberate departure from the void overload, which throws IOException. For value types such as int or bool, default(T) looks like a real answer, so a dropped connection is silently treated as a legitimate result. I am making both paths throw IOException("Socket is null!") to match the void overload. I keep the debug log line, and the command is still never sent. I also rewrite the comment to describe the new behaviour.

The same divergence exists in another command-execution class, in its ExcuteCmd<T> and the comment above it. I'll align that class the same way so the two stay consistent. Callers that relied on default(T) probably need a look, since they now get an exception. Tests should pin down three things: a null socket throws IOException and nothing is sent, a null handle from Send throws, and a connected socket still returns the response data.